The next-world action sends the player to level selection only when they are in the last world. That check uses the world index instead of whether the win just finished the whole game. The wanted behaviour is that the action goes back to level selection exactly when the latest win completed the game, and otherwise moves on to the next world.

Right now `OnNextWorld` compares `GameManager.Instance.currentWorld + 1` with `Constants.NUM_OF_WORLDS`. If they are equal, it calls `OnLevelsButtonPressed`. The win-handling block already works out whether the game is complete. It does this in a local `gameCompleted` flag that starts as false in the `isWinner` branch and is probably set to true further down in that branch. That result is thrown away once the method returns, so `OnNextWorld` guesses again from the world index. The two checks can disagree.

I'll make `gameCompleted` a private field. The win handler will assign it instead of declaring a local, and `OnNextWorld` will branch on the field. Doing it this way means completion is decided in one place. The flag is reset to false on every win, so it shouldn't leak into later wins. A loss doesn't touch it, which is probably fine as long as the next-world action is only offered after a win. That is worth checking. A test should confirm that the action leads to level selection only after a game-completing win, and to the next world after any other win, including one in the final world that doesn't complete the game.